In ReplacePercent, the local variable that holds the result is called subfileName. The name is misleading: the method returns a whole replacement file name built from a directory and the rest of the name, not a sub-part of one. A clearer name would make the method easier to read and maintain, with behaviour left exactly as it is.

ReplacePercent starts the local subfileName at the incoming fileName. It looks for the percent token in the upper-cased name. If the token applies, it overwrites the local with Path.Combine of the action's result and the text after the token, skipping one following backslash if there is one. It then returns the local. Most of the time that value is a complete path, so "subfileName" suggests a fragment, which it is not. I am renaming it to newFileName, which says what the method hands back.

This is a purely local rename. The variable never leaves the method, so no callers or other code need to change. The conditions, the index arithmetic and the existing comments stay as they are. These include the note that the token must be upper case and that short names come back unchanged. Existing tests of ReplacePercent, if there are any, should pass untouched. No new test is needed, since behaviour is identical.